The onboarding hand can only point at the exact pivot of its target. For a UI element, that is the element's own position. For a world object, that is where the main camera shows it. Often that spot is not what the tutorial step means to highlight. For example, the pet's pivot may sit at its feet, or the button that matters may be off-centre from its transform. Callers need a way to nudge the point the hand aims at, measured in the hand's local UI space. Existing calls must keep behaving exactly as they do now.

Today both PointAt overloads take a target, a hand animation, an angle, a distance and optional text. The Component overload forwards to the Transform one. That overload builds a HandPointingData, which stores the target and the blend state. Each Update, it computes the target point by calling ToLocalPosition on the hand's parent RectTransform. That helper returns InverseTransformPoint for a RectTransform target. For anything else, it projects the world position through Camera.main into the canvas. The angle and distance then swing the hand around that point. There is no way to aim anywhere except the transform's own pivot.

The simplest fix is to carry an offset through to the point where the target is resolved. I'll add two optional floats, targetOffsetX and targetOffsetY, defaulting to 0, to both PointAt overloads. The Component overload passes them straight on. The Transform overload packs them into a Vector2 for the HandPointingData constructor, which stores the value in a readonly field. In Update, I add the offset to the ToLocalPosition result before the angle and distance are applied. The offset therefore moves the point the hand orbits, not the hand's resting offset. That is the right meaning: angle and distance keep describing where the hand sits relative to what it points at. Separate floats rather than a Vector2 parameter keep the calls plain and let each default to zero. A Vector2 optional parameter can only default to zero through default(Vector2) or new Vector2(), which is less clear at call sites.

The offset lives in the parent RectTransform's local space. It is the same space the target is resolved into, so it works the same for UI targets and world targets. Because it is re-added every frame, a moving target still carries the offset with it. The blend from the previous pose is untouched: it still starts from handPivot's current position and rotation. Appending the parameters after text keeps every existing positional and named call compiling and unchanged. A zero offset reproduces the old result exactly.

A test should check three things. First, with no offset, the hand lands where it did before. Second, a non-zero offset shifts the aimed point by exactly that amount in parent-local units, for both a RectTransform target and a world target. Third, the Component overload forwards the offset unchanged.